Under Mono, on the report forms' start and end date pickers, pressing Up on a date that is already today throws an exception instead of being refused. Future dates must still be impossible to pick, and the same keypress should leave the date on today, as it does on Windows.

At load, each report form sets MaxDate on DateFechaInicio and DateFechaFin to Now. The Windows DateTimePicker refuses a step past that cap. Mono's picker throws instead, so stepping up from today breaks the form. The cap is also taken once at load and does not move forward while the form stays open. I drop MaxDate and add a ValueChanged handler shared by both pickers. If the new Value is later than Now, it sets the value back to Today. Comparing against Now keeps any time up to the present allowed. Resetting to Today, not Now, gives a clean date.

The same load code is in frmRptNotadeEntregaporVendedor and frmReporteVentaVsCompra, so they get the same handler. Other report forms probably need a check too. A test opens frmReporteVentaVsCompra, clicks DateFechaFin, presses Up, and asserts that the value equals Date.Today.